On a CNet master, a combined DIO slave such as a 16-16 or 08-08 module is mapped wrongly. Its reported channel count covers both directions, but the whole count is given to both its DI side and its DO side, and the DO offset moves by the whole count too. The module then shows twice as many inputs and outputs as it really has, and every DO slave after it lands at the wrong output address. Each half should get half the channels, and the following slaves should line up.

When the CNet enumeration reaches a "16-16 (DIO)" or "08-08 (DIO)" slave, it builds two DevInfo_IO entries, one DI and one DO, each with the full nChannelCount. It then moves diOffset by half the count but doOffset by the full count. The comment spells this out: a 16-16 module reporting 32 channels moves diOffset by 16 and doOffset by 32. So the DI half is oversized, the DO half is oversized, and the DO half also shifts the next slave's output offset by 32 instead of 16. The input offsets happen to come out right only because the DI offset uses the half.

The fix is to halve nChannelCount for both entries and to move doOffset by half, the same way diOffset already moves. I'll also rewrite the comment so it says both offsets move by 16. I'm not adding a separate per-direction count. The module name already makes the split symmetric, and both names handled in this branch are even-sized, so halving is enough. The indexOnIoType and indexOnDeviceIoType logic stays as it is.

For the test, the simulated CNet master needs a DIO slave between its DI and DO slaves. That probably means a change to the fixture setup, which still needs a look. The layout test should then show DI as "[00] 16-00 (DI) 0+16" and "[01] 16-16 (DIO) 16+16", and DO as "[01] 16-16 (DIO) 0+16" and "[02] 00-16 (DO) 16+16". Those 16-channel sizes and the DO slave starting at 16 are the real checks. The loopback test should drive doList[1] channel 5, which is output 21, and expect diList[1] channel 5, the DIO's input 21, to go high. That shows the DO offset now lines up with the DI offset. The DoPutMulti/DiGetMulti check at address 0 should still pass.